The check-result tests never cover the "check another point" option. When the user last chose to check another point, and the calibration's scale is not fixed to 1, the result screen should show that box already ticked. Nothing protects this today, so a regression would stay unnoticed. A test should pin it down.

The existing check-result tests call the Check helper with position and precision values and assert on the rendered text. One example is the "Info_PosPrecIsOutOfTol" case. None of them look at the check-another-point item. The box's initial state probably comes from ControlPointArgs.CheckAnotherPt. It probably also depends on GPSSettingsArgs.UseFixedScale, since the choice is only offered when the scale is not fixed to 1. I need to confirm that gating in the result code. The test should set both values explicitly so it does not rely on whatever state earlier tests leave behind.

I use a WorkflowArgsQuickModifier created for ControlPointArgs. I save the current CheckAnotherPt and UseFixedScale values, set CheckAnotherPt to true and UseFixedScale to false, and restore both in a finally block so later tests are unaffected. I call Check(0.06, 0.03) and assert that the output contains "Item_CheckAnotherPoint: [x] Item_CheckAnotherPoint", which is how a ticked checkbox renders. I should still check that a single modifier built for ControlPointArgs can really write the GPSSettingsArgs value.